The test helpers repeat themselves. Several test classes each carry their own code for finding a free loopback port, running xdotool, answering message boxes and reading one database cell. This is duplicated boilerplate. The helpers should live in one shared place, so that every fixture gets a port the same way and the tests stay easier to maintain.

Right now the mail-server fixture has a private freePort that opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. The StandIn constructor does the same four lines inline before starting the webservice stub. I'm putting this once in AppFolder as a public static FreePort, next to Dir and NewTempDir, which are already the shared test plumbing. AppFolder then needs System.Net and System.Net.Sockets, and the two callers can drop the imports they no longer use.

The behaviour stays the same. The port is free only at the moment it is probed, so there is still a small window before the child process binds it. Keeping the listener open instead would break the stubs that need to bind the port themselves, so I leave that as it is.

In the same sweep:
- Ui moves into its own file and gains a general Call.
- The dialog tests use a shared Cell in place of their private cell helper.
- Their private answering helper is removed too.
- The wizard test's xdotool runner becomes a call to AppFolder.xdotool, which still needs adding.

No new test is needed. The existing mail and webservice tests still exercise FreePort.